During a mission, the level-up animation (the same one shown for tavern rewards) sometimes appears late or at the wrong moment. If the player gains a level by walking or winning a battle and the next square immediately starts an event, no celebration plays until a later square with no event. The level-up should play as soon as the player arrives on the next square, whether or not that square has an event.

At the moment the level-up check sits in WaitWalk. It calls DoesLevelUp on the PlayerInfo from GameMng.Inst, sets and starts m_Lvup with the old and new level state and the experience needed for the next level, then calls HoldOldLevel. WaitWalk probably only runs when StartFloor finds no event, meaning StartEvent returns false. On a square where an event fires, the check is skipped, so a level gained on the previous step or in a battle goes unannounced until the player next reaches an empty square. By then the animation no longer matches what caused it.

StartFloor runs for every square before UpdateFloor and StartEvent, so moving the check, the animation and the HoldOldLevel call there makes it happen exactly once per arrival on a square. WaitWalk is then left with only the button and footer setup and setting m_Step to eWalk. Adding a second copy inside the event path would risk playing the animation twice, so I'll keep a single check. I still need to look at whether experience granted inside an event is picked up on the next StartFloor, and whether the animation overlapping the event's opening UI looks acceptable. A test should show that a level-up is celebrated once, on the very next square, both when that square has an event and when it does not.